When an item has a non-zero promotional reduction ("promoReduction"), the sale line records the wrong discount. The discount field gets the amount left to pay instead of the amount taken off. That is the opposite of how the rebate and fixed-price cases fill it. The real-pay amount also stays at whatever the earlier branch set, so it ignores the reduction. Discount and real pay for reduction promotions should be consistent with the other promotion types.

In the "promoReduction" branch, when the value is non-zero, the code sets saleType to "MJ" and copies partyPromoShare. It then sets saleAmount to shouldPay minus promoReduction. The surrounding comments say saleAmount is later copied into discountAmount, and that the rebate and fixed-price branches store the amount taken off there. So this branch has the meaning inverted: the discount comes out as the remaining price. The branch also runs after those earlier branches and never touches realPay, so realPay keeps a value that doesn't reflect the reduction.

I'll make saleAmount the reduction itself and keep the existing string handling. That handling adds ".00" when there is no decimal point and cuts the fractional part to two digits. After that normalization I'll set realPay to shouldPay minus saleAmount, so realPay uses the same truncated figure that gets stored. One alternative is to flip the sign wherever discountAmount is read. I'd rather not, because that would leave this branch disagreeing with the others at the source. When promoReduction is zero or absent, the earlier values should stand. A test should pin down that for a given shouldPay and non-zero reduction, saleAmount equals the reduction, truncated to two decimals, and realPay equals shouldPay minus that amount.